The measurement settings page has several problems. When a choice in a list is refused, for example a trigger that the chosen positioning does not allow, the picker can flip back and forth without end and lock up the app, instead of showing one toast and the old choice. A trigger picked on the page does not reach the measurement page's copy of the antenna settings. Changing positioning leaves a stale GNSS state in the status bar. There is also no way on this page to pick the paired Bluetooth device that External GPS or the total station reads from.

Today `Refuse` shows its toast and then calls `OnPropertyChanged(property)` at once, so the bound field shows the kept value again. For an entry this is fine. For a Picker it is not, because the refusal happens inside the Picker's own SelectedIndex change. Raising the property while that change is still running makes the Picker set the value again, which runs the setter again, and the value bounces back and forth without end. I want to post the re-raise with `Device.BeginInvokeOnMainThread` so it runs after the control's change has finished. A re-entrancy guard flag in each setter would also work, but every refusal already goes through `Refuse`, so fixing it there covers all refused properties at once.

The trigger problem is a matter of reading back. The method that switches on the trigger type sends the new type to the antenna, for instance through `SetTrigTypeKey`. Nothing then asks the antenna for its settings again, so the measurement page keeps its old copy. Calling `_antenna.GetAntennaSettings()` after the switch should refresh that copy through the usual path. I still need to check that this call is cheap and is not made during a measurement.

When `PositioningSelectionIndex` changes, it stores the preference and sets `Globals.PositioningSetting` and `PositionSettingUpdated`, but it leaves `Globals.GnssStatus` alone. The status bar then shows whatever state the previous positioning left behind. Setting `GnssStatus` to `NmeaFixLevelType.RefreshRequired` should make the IO actor work the state out again for the new choice. That is probably IoActorV2, but I need to check that it really treats this value as a request to recompute.

For the Bluetooth device, I will inject `IBluetoothService` and add a device list and a selected device. The list is visible only when the current positioning does not allow a trigger, which matches the Bluetooth-fed choices, and the visibility is raised again whenever positioning changes. Refreshing the list fills it from `GetPairedDevices`. It toasts on failure and when no devices are paired, and it does nothing when the list is hidden. It runs on a positioning change and also when the settings page appears, so devices paired while the app was in the background show up. Picking a device follows the same rules as other settings: null or the same value is ignored, and a change while measuring is refused. Otherwise it toasts that it is connecting, calls `Connect`, and records the result in `Globals.ExternalPositioningDeviceConnected`. On failure the selection is cleared and refused with the not-connected message, which now relies on the deferred re-raise. `Connect` appears to block on the UI thread, which probably deserves a later look. I will also add a choice list for the PridaVex mode, built from the first three labels in `Constants.PridaVexUrlToLabel`.

Edge cases to keep in mind: refusing a choice must produce exactly one toast, not one per bounce. Refreshing the device list replaces the list outright, so a device that is no longer paired disappears from it. Putting settings back in tests has to go through positioning 0 first, so that a trigger is accepted before the old positioning is restored.

The tests should drive the real pickers on the settings page. The first sets a trigger and a positioning, then tries a refused trigger. It checks that the main loop does not get stuck within a timeout, that the picker still shows the old index, and that only the ExternalGPSOnlyWheelTrigger toast was added. The second picks a trigger and waits until the GX page service reports the matching `TRIGTYPE`. The third picks positioning None and checks that the status bar's GNSS state says positions are not used.